Two problems turn up in the regulator code. When VDD_AUX is already enabled, the routine that drives it to a target voltage leaves it at whatever level it had, so the rest of the sequence runs at the wrong voltage. Also, the log line for a regulator's gain and offset passes one object for two placeholders, so it prints wrong values or fails. VDD_AUX should always reach the target, and the log should show both numbers.

In the VDD_AUX routine, the level is set only inside the `if (!enabled)` block. That block also turns the regulator on. So when the regulator is already on, Set_Voltage_Regulator_Level is never called and Target_Voltage is ignored. The comment there describes this as intended, but the later steps depend on VDD_AUX sitting at Target_Voltage. I keep the enable call conditional, because the earlier enable state is put back at the end, and I move the level call after the block so it always runs. That also means a level set here stays in place after the routine, even on a path that never changed it before. The comment needs rewording to match. A test should cover both starting states and check that the level is set to Target_Voltage each time, and that the enable state comes back to what it was.

Separately, Log("Gain: {0}, Offset: {1}", gainOffset) gives a single argument for two format slots. Depending on how Log formats, {1} is probably missing, so the call either throws or prints the object's type name. I pass gainOffset.Gain and gainOffset.Offset as separate arguments.